The ANT+ speed-and-cadence sensor class hands the same timestamp to its rotation calculations on every broadcast. That timestamp is the moment the object was created. So the readings never learn how much real time has passed between pages, and cadence and speed cannot track what the rider is actually doing. Each broadcast should be timed at the moment it arrives.

Right now ds_AntPlus_BikeSpdCad keeps a private field, now, set to DateTime.Now when the field is initialised. Each page then passes that same frozen value to both _cadenceData.CalculateRpm and _speedData.CalculateRpm. The rotation helper probably uses the wall-clock time to decide things like holding the last RPM while the sensor is still, dropping to zero after a quiet spell, or discarding stale data after a long gap. If every call carries the same instant, that logic never fires. The standalone cadence and speed sensor classes keep the same kind of frozen field; the speed one even has a comment saying every call passes the same instant. They need the identical fix.

I'm dropping the field and passing DateTimeOffset.Now at the moment of each call. That also matches the DateTimeOffset parameter the speed class was already building from its field. Cadence and speed read the clock separately, which is fine. The existing behaviour where a null cadence result keeps the previous value stays untouched. A RotationData test with controlled timestamps can pin down the time-dependent results. A sensor test should check that every class reads zero once stopped for the timeout; the test name says 4 s.